The binary reader/writer pair in FastReport.Olap.Utils can store and restore DateTime values, but it has no way to handle TimeSpan values. OLAP data that holds durations therefore cannot be saved to or loaded from the binary stream. A TimeSpan should survive a write-then-read unchanged.

Today the writer stores a DateTime with WriteDateTime, which writes d.ToOADate() as a double, and the reader turns that double back with DateTime.FromOADate. Neither class has anything for TimeSpan, so any code that meets a duration value has nowhere to put it. I don't want to copy the OADate approach here. A double in days loses sub-millisecond precision, and a TimeSpan is fully described by its Ticks anyway.

So the writer will write t.Ticks through the existing Int64 Write overload. The reader will rebuild the value with new TimeSpan(ReadInt64()). That keeps the round trip exact, including negative spans, TimeSpan.MinValue and TimeSpan.MaxValue. Whatever dispatches on a value's type when serializing probably still needs a TimeSpan case, and I need to check that. A test should write a handful of spans, including negative ones, the extremes and spans with odd ticks, read them back, and compare them for exact equality.